When an Enasarco distinta is generated from the selection screen, the quota rows for each agent line are not attached to the right row. The selection-to-quota matching ignores the selected row the quotas belong to, so quotas are missing or end up under the wrong line. Also, when saving fails, the transaction rolls back and a negative message is recorded, but the caller carries on as if the save had worked. Quotas must follow their selected row, and save failures must reach the caller.

In the loop that builds each distintaEnasarcoRiga, the quotas are taken from Slave by filtering on distintaEnasarcoRiga.IdRiga. That is the id of the newly created distinta row, probably still zero or unrelated to the selection grid. The quota's IdRiga is then set from itemSlave.IdRiga, which is the selection id and not the distinta row's id. Both ends are swapped. The filter should use item.IdRiga, the master selection row that the Slave quotas point to. The new quota should carry distintaEnasarcoRiga.IdRiga so it attaches to the row actually being saved.

The early-bound check after that looks in distintaEnasarcoEntity.ATTEnasarcoRigheQuote for entries with the same IdRiga as the quota. It now compares against the distinta row's id, which is the right key for detecting existing quotas on that row. I should confirm that distintaEnasarcoRiga.IdRiga is assigned before this point, or at least that it is consistent with how ATTEnasarcoRigheQuote is keyed when it is zero for a new row. That needs a look.

In the catch block, the code rolls back, calls AddNegativo, and then swallows the exception. I'll rethrow with a bare throw so the stack trace stays intact. The finally block still runs, and callers that expected silent failure need checking for handling. A test should select two agent rows with different quotas and assert that each saved row gets only its own quotas, with IdRiga equal to the saved row's id. A second test should force a save error and expect both the rollback and the exception to propagate.